When a night wave spawns an enemy on a column whose top block is one it cannot stand on, such as a floating stone block, the enemy should end up on the nearest spawnable ground below it. Today the code does find that ground block but does not put the enemy on it, so the enemy appears at the wrong height instead of standing on the ground beneath the overhang.

The generator walks down the column from the requested position and checks each block below against spawningBlocks. When it hits a match, it sets pPosition.y to wp.y + 1 and stops. Because wp is probably the starting point of the walk, not the block that was found, the height ignores how far the walk went down. An enemy asked for on top of a stone three above the grass therefore keeps a height tied to the stone and never reaches the grass. The fix is to take the height from the block that matched, downBlock.globalPosition.y + 1. I am not adding a separate ground lookup, because the loop has already found the right block. When the spawnable block sits directly under the start, the two expressions probably give the same value, so ordinary spawns should not change.

A test should build that case deliberately. It makes the ground block grass, because a plant could otherwise be the top of the column, then places stone three above it and generates a zombie one above the stone. The zombie should exist and stand at the grass's y plus one.